Picking in a view only ever hits a whole entity. There is no way to tell which part was hit, such as one deck of a multi-deck entity. A selection polygon cannot pick out parts on their own, and an immobile entity's grips can never be dragged, even where one grip should stay editable. Entities need hooks for all three.

Today the base entity carries a Group and an AllSubSelectors method, but a pick records nothing about which part of the entity it landed on. There is also no per-grip override of immobility. I want a plain SubSelection property that the view's pick code can fill with something like a deck index, and leave null to mean the whole entity. I type it as object rather than int because the part's identity differs by entity kind. I am adding two virtual hooks next to AllSubSelectors rather than changing AllSubSelectors itself, since other callers probably depend on its object[] shape. GripActive returns false by default and SubSelectors yields nothing, so every existing entity keeps its current behaviour unless it overrides them.

The select tool, the grip-drag code and the polygon selection still need a look so they consult these hooks. A test should check that clicking selects a line and dragging moves it by the mouse offset. It should also check that undo restores the line, and that copy and paste leaves only the copy selected.